In the ThunderCloud service tests, the group membership test and the user group collection test each build their own local HTTP server that zips an XML reply and writes it to the response. The setup is the same in both places. That makes the tests longer and lets the two copies drift apart if the zipped-reply handling ever changes. I want that repeated setup written once and shared, so each test only states the XML it expects to be served. Test behaviour must not change.

Two tests in this fixture, the one calling GetGroupMembershipAsync and the one calling GetUserGroupCollectionAsync, each create a LocalHttpServer with the same inline handler. The handler calls ZipUtility.ZipContent on the XML with the entry name "reply.xml", sets ContentLength64 to the zipped length, and writes the bytes to OutputStream. Only the XML differs between them. This is plain duplication, and it hides the part of each test that matters, which is the reply content.

I'll add a private static helper, ZippedReplyServer(xml), next to the existing Service factory. It returns the configured LocalHttpServer, and both tests will call it inside their using blocks. Returning the server, rather than a helper that also runs the service call, keeps the using/dispose pattern and the TaskCompletionSource wiring in the tests where they are now. The two tests wait for different result types, GroupMembership and UserGroupCollection, so pushing more into the helper would mean generics for little gain. The XML is captured by the lambda exactly as before, so zipping still happens per request. Other tests here that post and read plain replies should keep their own handlers, because they don't serve a zipped reply.

No production code changes. The same kind of cleanup is happening in the KML tests (the online-read toggling) and the audit client tests (building the options). The check is that both refactored tests still pass unchanged. They should still parse the users, aliases and the uid, which shows the helper serves byte-for-byte what the inline handlers did.